Saving a printer's print method can silently wipe out the methods stored for every other printer. The per-printer settings live together in one JSON file. If that file happens to be locked or unreadable at the moment a save runs, the save acts as though the file were empty and rewrites it with only the printer being saved. A failed read during a save should instead surface as an error, so that the user sees the save was refused and the other printers' settings stay intact. Loading should keep quietly falling back to defaults as it does now.

Today Read treats three kinds of failure the same way: an IOException, an UnauthorizedAccessException or a JsonException all return an empty dictionary. For Load that is right, because a printer with no readable entry simply gets defaults. Save, though, calls the same Read, drops any case variants of the printer name, adds the new entry and rewrites the whole file through a temp file and File.Move. So when the file exists but is momentarily held with FileShare.None, or access is denied, Save starts from an empty map and replaces the real file with one holding a single printer. That is the data loss.

The smallest fix is to let Read know it is being called for a save and to catch narrower exceptions in that case. I am adding an optional saving flag that defaults to false, so Load and any other callers keep the tolerant behaviour unchanged. With saving set, IO and access exceptions propagate out of Save. JsonException is still swallowed in both modes. A malformed file holds nothing recoverable, so overwriting it with a valid map is better than refusing to save forever. I considered writing a separate reader for Save, but it would duplicate the path check and deserialisation just to change the catch filter. In the filter, && binds tighter than ||, and the type patterns bind inside the &&, so the condition reads as "Json, or (not saving and an IO or access error)". That is what I want. The doc comment on Read needs updating to say the same thing.

Callers of Save probably already catch exceptions and report "Не удалось сохранить способ печати". I still need to check that the window's handler covers IOException and UnauthorizedAccessException and not just InvalidDataException. The same kind of temp-file write in StateStore.Save is moving to a block-scoped using, which closes the stream before File.Move. That is worth matching in spirit.

The test should cover this sequence. Save a method for another printer such as XP-370B. Hold print-transport.json open with FileShare.None. Change the method in the UI, and assert that a message starting "Не удалось сохранить способ печати" is shown. Then, after the lock is released, assert that XP-370B still loads mode "tspl".